Every resize of the rounded control creates a new GraphicsPath that is never disposed. Dragging or re-laying-out the window leaves unmanaged GDI+ path objects behind until the finalizer happens to run. Each path should be released as soon as it has been used to build the clipping region.

OnResize computes a diameter from Radius (at least 1), builds a GraphicsPath from four corner arcs, turns it into a new Region, and assigns that to Region before calling base.OnResize. The GraphicsPath is IDisposable, but nothing ever disposes it. During a live resize this handler fires many times, so native path handles pile up waiting for finalization. The Region constructor copies the path data, so the path is not needed once the Region exists. Wrapping the path in a using block around the arcs and the Region assignment disposes it right after that point, and base.OnResize still runs last.

The Region assigned on each resize is also a fresh object, and the previous one is not disposed here. I probably need to check whether Control disposes the old region when it is replaced before doing anything about that, so for now I leave it alone. A test could resize the control repeatedly and confirm the region still clips to the rounded shape.